The member-payment code checks `sub_type` against the bare numbers 1 and 2. A reader has to know that 1 means a subscription line and 2 means a visits-limited line. These comparisons should state their meaning directly, so the code is easier to read and less error-prone to change. Behaviour must stay exactly the same.

Three places in this class compare `sub_type` to raw integers. The row-removal loop over `mMemberPay.Rows` and `IsPeriodCreditsLine` both test for 1, which is a subscription line. The visits-summing logic tests for 2, which is a line carrying `max_visits_left`. Nothing in the code says what 1 or 2 mean, so the numbers are easy to misread or mistype. I'll compare against a named `SubType` enum instead, with `Subscription` and `VisitsLimited` members. The change is meant only to name the values.

`sub_type` on the typed row is an int. I'll cast the enum member to int rather than cast the column to the enum. That way the comparison stays the same and no row values get reinterpreted. The risk is that the enum's backing values are wrong. `Subscription` must be 1 and `VisitsLimited` must be 2, and I need to check that the enum actually declares those values. The no-change other files don't change, so the enum must already exist somewhere and I should confirm it is in scope. To test this, show that a type-1 row still counts as a period-credits line, that the credit total still sums `max_visits_left` only for type-2 rows with a non-null value, and that the removal loop still keeps one row.